Restore points for a product are not reliable. Creating one zips the same location twice, so the "Data" archive does not hold the product's published data. Writing the installed-paths list and rolling back a restore point also misbehave when the product is not installed, because the default installed path is used regardless. Restore points should capture the right folders, and a non-installed product should not break these flows.

In CreateRestorePointByLocation, both ZipFile.CreateFromDirectory calls take path.Path, so the product zip and the "Data.zip" hold the same contents. The product archive should come from the location's base directory (path.BaseDirectory). The data archive should come from BaseProductPubPath, which RollBackRestorePoint already treats as the publish directory (pubDir), so the pair can be restored symmetrically. I'm keeping the existing guard: IsInstalled, a cleared temp folder, and a non-empty path.Path.

The other two spots assume DefaultInstalledpath is meaningful. When writing the paths file, the default path is written unconditionally before the distinct collected lines. For a product that isn't installed, I'll skip that write rather than emit a bogus entry. In RollBackRestorePoint, the Substring that strips Name plus four characters can throw if DefaultInstalledpath is empty or shorter than that, so I'll only compute it when IsInstalled and use an empty string otherwise. The code further down in the rollback still needs a look to confirm it tolerates an empty path. A test should confirm three things: the two archives contain the base-directory and publish-folder contents, rollback on a non-installed product doesn't throw, and the paths file omits the default path when the product isn't installed.